Saving the profile screen changes the user's time zone even when the user edits nothing but their name. Time zones on the server are kept as Windows-style ids such as "Romance Standard Time", but after a save the stored value either drifts to a different zone or is written as an IANA id like "Asia/Tokyo". The stored time zone should stay in the server's Windows-style form, and it should not change at all unless the user actually picks a different zone.

Right now, after picking Tokyo on the profile screen and saving, `SessionData.LoggedUser.Replicated.TimeZoneId` ends up as "Asia/Tokyo", and the existing test expects exactly that. The server and the seeded users work with Windows ids, though. A new company's manager probably starts with "Romance Standard Time". So the app has two id schemes meeting at the profile screen. My guess is that the picker works with IANA-style entries. The stored Windows id is then either not matched to its picker entry on load, so the picker falls back to some other zone, or it is sent back in IANA form on save. Both paths rewrite the user's zone when only the name was edited. I still need to check which one actually happens in `ProfileViewModel`.

I'll fix this at the boundary in the view model rather than switch the server to IANA ids, since other code and existing data probably rely on the Windows form. On load, I'll resolve the stored id to its picker entry, converting Windows to IANA where needed, so `PickerTimeZonesIndex` points at the user's real zone. On save, I'll convert the selected zone back to its Windows id before it goes into `Replicated.TimeZoneId`. An id with no mapping must be left as it is, not replaced by a default. An unchanged selection must round-trip to exactly the original string.

The Tokyo test's assertion changes to expect "Tokyo Standard Time". Its reload step still has to show Tokyo selected, which checks the load-side mapping. A new test opens the profile for a fresh company and waits until the picker is filled, the name reads "Manager" and `CanExecute` is true. It then changes only the name and saves. In the server store it asserts that the name is "Marta Vidal" and the replicated `TimeZoneId` is still "Romance Standard Time".